The start and stop button helpers in the scoreboard form copy the incoming Button into a needless local variable before setting its enabled state and colour. This adds noise for anyone reading or maintaining the code. The helpers should act on the parameter directly, and behaviour must stay exactly the same.

UpdateStartButton and UpdateStopButton each assign TheButton to a local tmpButton and then set Enabled and BackColor through that local. When CanUse is true, the start button gets Color.Lime and the stop button gets Color.FromArgb(255, 75, 75). When it is false, both are disabled and set to Color.Transparent. Button is a reference type, so the local is only a second name for the same object. It gives no isolation and no null protection. It only makes a reader wonder whether a copy is meant.

I will drop the local and use TheButton directly in both helpers. That is a purely local cleanup, so callers and signatures do not change. I keep the two helpers separate rather than merging them with a colour parameter, because that would go beyond this cleanup. A test, if one is added, should check that for each CanUse value the button's Enabled and BackColor match the values above. That confirms nothing shifted.